Data-access report code still tags logged exceptions with the old layer name `Logger.LogLayer.DALC`. The logger's layer values are being renamed across the project, and the DAL is now `DAL`. These report loaders should log under the new name so that logging stays consistent and the project builds against the updated enum.

Today the catch blocks in `LoadReportKardexMoror` and `LoadReportGardeshMoror` log the exception with `Logger.LogLayer.DALC` and a signature string, then return an empty list. The layer enum members are being renamed. Other data-access files switch `DALC` to `DAL`, and files that used `Presentation` switch to `PRL`. So this file probably stops compiling, or at least falls out of line, once the old member goes away. I could keep an alias for `DALC` in the enum, but renaming every call site keeps a single name per layer. It also avoids two spellings for the same layer showing up in the logs.

Only the layer argument changes here. The exception, the signature strings, and the swallow-and-return-empty behaviour stay as they are. That means a failed query still can't be told apart from an empty report, but that is outside this task. Any remaining uses of `DALC` or `Presentation` elsewhere in the project still need a look. The compile is the real check. A test could at most assert that a forced failure is logged under the `DAL` layer.